The OpenStdNoteResponse result type exposes its service data under the misspelled field name "SreviceData". Every other response has a field named ServiceData, so callers stumble over this one. Rename it to ServiceData so the response matches the rest of the API.

Right now the 2009_10 OpenStdNoteResponse class declares a public field SreviceData, with the letters transposed. The toLocal converter for OpenStdNoteResponse fills that field from modelManager.LoadServiceData(wire.getServiceData()). Because the name is a public field, the typo becomes part of the client surface. Anyone reading service data from this response has to spell it wrong. That is inconsistent with the wire getter, getServiceData, and probably with sibling response types.

The fix is a straight rename of the field to ServiceData in the class and in the toLocal assignment. I'm not adding an alias. Keeping an obsolete SreviceData alongside would leave the typo in the API, and a second field would not stay in sync with the first. The rename breaks callers that compile against SreviceData, so I still need to search the project for other uses and update them. A test should call toLocal on a wire response that carries service data and check that local.ServiceData holds the loaded data.